Exporting a grid and exporting a tree list to Excel bring up save dialogs that differ in filter text, default extension and suggested file name. Both should offer the same dialog, with the title plus ".xls" as the suggested name, and always clean the dialog up.

Today the grid Export builds its own SaveFileDialog. Its filter reads "Excel 文件(*.xls)" with no space, it sets no DefaultExt, and it suggests title + ".xls". It calls Dispose by hand after the if, so the dialog is never disposed when ExportToXls throws. The TreeList Export has its own copy: a using block, a filter with a space, DefaultExt "xls", but a bare title as the file name. Two copies have drifted apart, and I would rather end that than patch each one.

Both callers differ only in which ExportToXls they call. So I am adding one private helper that takes an Action<string> plus the title. It owns the dialog in a using block, sets the spaced filter, DefaultExt and title + ".xls", and on OK hands the chosen path to the action. Both public overloads pass their method group. The TreeList file calls this private helper, so the two are probably parts of one partial class; that needs a check. Because of the helper, the TreeList file no longer needs System.Windows.Forms, and this file needs System for Action.

One behaviour shift: tree-list exports now suggest a name ending in ".xls" rather than the bare title. Cancelling still writes nothing. A test should pin that both overloads produce the same filter, extension and suggested name, and that the action runs only on OK.